The Deploy Center admin section exposes only the projects list and the project detail page to the agent. The section's landing dashboard at /admin/deploycenter and the step template library at /admin/deploycenter/templates have no page object, so the agent can neither read the summary and recent deployments nor browse templates with their latest versions. Both pages should be available to the agent, read-only.

Right now the Deploy Center admin registration calls AddBrinoRexAgentPage only for the projects and project detail page models. Every other page is a commented-out line marked "not in the build yet", and that includes the overview and the templates pages. I am writing DeployCenterOverviewPageModel and DeployCenterTemplatesPageModel as read-only SxPageModel classes. Each one depends on DeployCenterAdminApiClient, which is already registered with TryAddScoped, so the registration step only needs the two commented lines turned into real calls. The remaining pages (pipeline editor, deployments, runners, monitors, stores, store detail) stay commented out because they don't exist yet. Enabling the lines as I finish each page is better than a bulk switch, since a registration that points at a missing type would break the build.

For the templates page, a template that has no version comes back as NotFound. That is expected, so the template is simply left out of LatestVersions, and only other failures become an Error. On the overview, a failed executions call keeps the previous rows next to the error message. Tests should check that both routes resolve through the agent registry, that the templates model skips NotFound without reporting an error, and that the overview falls back to "—" when a pipeline name is unknown.